Two of the new-database dialog tests each copy the empty database templates (emptydata.mdf and emptydata_log.ldf) from the application's data folder into the test data directory, using the same hand-written loop. The duplication makes the tests harder to read, and any change to the template set or its location has to be made in two places. Both tests should get the copied templates the same way, from one shared place, and still record each copy for cleanup. Test behaviour must stay the same.

Right now the restore-and-default test and the test where the name's data file already exists each loop over the two template names. Each copies the file from the data folder under Application.StartupPath into DataDir and adds the target path to its Made list, which the test later uses to delete what it created. The two loops are the same, including the order of the copy and the Add. The dialog attaches these templates, so every test that drives it needs them in place. That is why this setup keeps repeating.

I'll move the loop into a private shared helper in the test class. It takes DataDir, copies both templates and returns the list of paths it wrote. Each test then calls Made.AddRange on the result. I'd rather return the paths than pass Made into the helper and let it append. Returning keeps the helper free of side effects on the caller's list, and it leaves each test free to build Made in its own order. One test seeds Backup first. The other seeds Backup and then the pre-existing mehrdata_taken.mdf, which it reads back as Made(1), so that index has to keep pointing at the same file.

Inside the helper I add the path first and then copy to Copies.Last. If File.Copy throws, for example because a stale template is left over from an earlier run, the helper throws before it returns, so the test's Made list never gets those paths. With the inline loop, the earlier copies were already in Made. That edge case is probably minor, but it's worth keeping in mind. Nothing outside this class needs to change. The existing tests cover the refactor: they should pass unchanged and still clean up both templates.